Returning to the main menu from the field through the system window's back-to-main-menu button can leave a warning about a closed or lost connection on the login page. A deliberate exit should land cleanly on the login page with no such warning, so players are not told their link failed.

Today `SystemWnd.BackMainMenu` queues a `CMD_Disconnect` through `NetworkTask.PostPacket`. It then delivers `FieldTask.Message_preExit` with `GData.SendMessage`. The warning is probably a `CommonWnd` raised when the field task sees the link close without knowing the close was intended. I suspect the mismatch in delivery is the cause: the packet goes out on the posting path while the field task is notified on a different one. The field task can then react to the closed link as a loss before or around its pre-exit handling. I plan to deliver the notification with `GData.PostMessage`, so both steps go through posting. I need to check that this ordering really lets `preExit` land first. I also want to update the comment to say the point is to keep the closed link from being read as a lost one.

I considered suppressing the dialog inside the field task's lost-link handling. I prefer not to, because a real loss of connection must still warn. The failure is specific to this exit path, so the fix belongs there too. The existing field-login test already leaves the field through "BtnBackMainMenu", runs ten frames, and checks that the login window and start button are active and the character list is not. I'll extend it to assert that no `CommonWnd` exists at that point. That pins down the absence of the warning, not just the page we land on.